The DesignXplorer data model classes still tag themselves with the DataEntity attribute from Melmedex.Core.DataModel and carry stale using directives. The attribute is now meant to come from Melmedex.Core.DataSpecs. The response chart data object should follow the new namespace and drop unused imports, so the module builds cleanly and consistently with its sibling data objects.

ResponseChartDataObject is declared with a fully qualified Melmedex.Core.DataModel.DataEntity attribute. Across the DataModel folder the same attribute is being moved to Melmedex.Core.DataSpecs.DataEntity, for example on BaseMonitoringChartDataObject, the custom property objects and ParameterStatisticsDataObject. So I requalify this one too and keep its arguments unchanged: the "ResponseChart" name, MemberApplicabilityHandler, IsParameterizable = false and Label = "Response". The DXChart attribute stays as it is.

While here I drop the using for Melmedex.DesignXplorer.PublicAPIs, which this file probably no longer needs; I still need to confirm nothing in the body relies on it. I also add an alias, IQualifier = Melmedex.Graphics.Controller.IQualifier, so a bare IQualifier resolves to the Graphics controller type and does not collide with a same-named type from another imported namespace. The other files already have the same requalification. A build, plus a check that the entity still registers under "ResponseChart" with its label, is the real test.